The harvester and its neighbouring helpers carry redundant code: a result field overwritten after it is built, a boolean compared to true, needless casts and one-line wrappers. It should be tidied so it reads plainly, and behaviour must stay exactly the same.

In the posting scan, the harvester materializes the matching SeenPostings, collects boards from each, then calls Register and copies the result with Scanned set to boards.Count. That copy is probably redundant because Register receives the same boards list. Before returning Register's result directly, I need to confirm that Register already fills Scanned from that list's count. If it does not, dropping the copy would change the reported number. In the validation loop, `record.AtsValidated == true` is a comparison against true. The log line right after it already uses AtsValidated directly as the ternary's condition, so the property is a plain bool, and checking it directly gives the same count.

The same cleanup fits the nearby files. The int-to-decimal casts in EstimateTokenCost are implicit, so I can drop them. The Remotive posting can be added inline. The LocationSegment wrapper only returns LocationRegex, so I can remove it. A test should check that Scanned from the posting harvest equals the number of boards found, and that the validated count matches the number of records with AtsValidated set.